The settings-save method names its local for the personal-room settings `UserRoom`. It is sent to the personal-room endpoint (SeldaNixPersonalRoomSettingUrl), while the meeting-room options go to the user-room URL. A reader easily mixes up which payload goes where. The local should be named after the personal room so the code reads correctly. Behaviour should not change.

The method takes two objects from `obj`. Index 0 is cast to `AdvancedMeetingOptions` and PUT to `Resources.SeldaNixUserRoomSettingUrl`. Index 1 is cast to `UserAdvancedMeetingSettings` but stored in a local called `UserRoom`, and that one is PUT to `Resources.SeldaNixPersonalRoomSettingUrl`. So the local named "UserRoom" is not the one going to the user-room URL. Anyone matching names to endpoints will misread it. I'm renaming the local to `PersonalRoom` so the name matches the endpoint it feeds. Renaming the endpoint resources instead would reach into shared resource files for a purely local problem, so I'm not doing that.

The rename touches only the declaration, the null check and the PUT argument. The rest stays as it is: `status` still turns true only when the personal-room payload is non-null, and the meeting-room reply is still ignored. This is part of a wider naming tidy-up, such as `ap` becoming `worker` elsewhere. No test should need to change; existing coverage of the save path should pass as before.